The code that creates the "FP_TECIDO_COMPENSACAO" compensation strip in CorelService uses meaningless one-letter names for the rectangle it makes. One method calls it `s` and the sibling method calls it `r`. The sibling also copies `_app` into a local `app` for no reason. This makes the strip-creation logic harder to read and to compare across the two methods. I want both methods to use one clear name for the strip so that a reader sees at once they build the same object. Behaviour must not change.

Right now the PowerClip variant declares `dynamic s = null` outside its try. That way the catch block can delete a half-built strip along with `clipShape` and then return null. Inside the try it creates the rectangle on `_app.ActiveLayer`, names it, and removes its outline and fill. It then duplicates `sr`, puts the copy into a PowerClip in the rectangle, sends the rectangle to the back and returns it. The plain variant does much the same with `r`: it fills with CMYK zero and sets the outline width to 0. It also has an extra `dynamic app = _app` alias before the call. Neither name says what the object is, so the two methods look less related than they are.

I'll rename the rectangle to `strip` in both methods, since the comments already call it "a faixa". Every use has to change, including the fallback calls to `SetNoOutline`/`ApplyNoOutline`, the `AddToPowerClip(strip, false)` argument and the `strip?.Delete()` cleanup in the catch. In the plain variant I'll drop the `app` alias and call `_app.ActiveLayer` directly. That alias only added an unneeded local, and `_app` is presumably already dynamic or at least works as the receiver in the other method. I'm keeping `clipShape` as it is, because it is already descriptive. I'm not pulling shared setup into a helper either, because the styling differs: one method does no-fill plus no-outline, the other does a CMYK fill.

This is a pure rename, so no outcome should shift. Existing tests, if any, should still show the same behaviour. The returned shape is named "FP_TECIDO_COMPENSACAO" and sits at the back of the order. When a step fails, the PowerClip path still deletes what it created and returns null.